Several test classes each keep their own copy of the same two helpers. One reports which modal window is on top. The other lands a spawned fish through the server client. When a copy drifts, tests quietly disagree. The task is to keep one shared version that every test suite uses.

Today SocialTests, StartTests, FishingTests, ShopTests and MarketMapQuestTests each define an Open that asks UIController for the current modal view and returns its name, or null when none is open. SocialTests also has a Land loop. It calls FishingClubInterface.Fish over all fishAreaInfos ids until some fish is spawned, then calls CaughtFish on ConfigController's CurrentSpot and waits a frame. StartTests repeats that loop inline in its level-up test. It reads the spot once before the loop, not at each catch. The shared TestGame helper class is the natural home, since every suite already calls TestGame.Start and TestGame.Do.

I'll move both into TestGame, which means adding the System.Collections and System.Linq usings there. I'll keep thin private wrappers in each class so the test bodies stay unchanged, apart from the level-up test in StartTests. StartTests then drops its cached spot and reads CurrentSpot on each landing. That should be harmless unless a level-up changes the spot. Any other suites with copies probably need the same edit. The existing tests should still pass, in particular the level-up test, which should still see LEVEL_UP(Clone) open within its ten catches.